The console project's files carry many using directives that nothing references anymore. One mobile-agent model file imports JSON utilities, HorizonWindow components, SDK agent models and agent query DTOs without using them. The clutter hides real dependencies, so the imports should reflect only what each file actually uses.

This model file, in the Pelbefen.Web.Console.Models.AgentInventory.MobileAgent namespace, opens with a block of usings. Several of them appear to be leftovers: Pelbefen.Utilities.Json, the HorizonWindow component and model namespaces, Pelbefen.SL.SDK.Client.Models.AgentsInventory.Agent, and Pelbefen.Web.DTO.AgentsInventory.Agents.Queries. Before dropping each one, I need to confirm that no type in the rest of the file resolves through it. An extension method or attribute can quietly depend on a namespace, and removing that namespace only shows up as a compile error. I keep Newtonsoft.Json, the HorizonGrid component, the DTO namespace, Pelbefen.Web.ApiClient and the extension namespaces, because the file probably still uses them.

I'm doing this alongside the same cleanup in sibling controllers and models rather than adding suppressions. The end goal is a clean build without new unused-import warnings. Behaviour shouldn't change, so the test is that the solution compiles and the existing tests still pass. Nothing new needs pinning down.